Several local variables and parameters have misleading names. In the on-screen log display, the builder that gathers all recent messages is called `firstLog`. Similar misnamings exist elsewhere, such as a bool setting called `id`. Rename them so the code reads truthfully, without changing behaviour.

In the GUI log overlay, the method orders the `logHistory` keys, loops over all of them, and appends each message to a StringBuilder named `firstLog`. Entries past their lifetime are removed inside the loop, but their message is still appended for this repaint. If anything was collected, the result is drawn in a TextArea at font size 25. The name suggests a single or earliest entry, yet the builder holds every current message. A reader could think only one line is shown. Renaming it to `text` matches what it is: the full body passed to `GUI.TextArea`.

This is a pure rename. Ordering, removal, the length check and the rect stay the same. The same cleanup applies elsewhere: `solutionComp` becomes `colorComponent`, and the bool `id` in the GooglePlay preference code becomes `value`. Because these are locals and a parameter name, callers are probably unaffected. Still, I should check for any named-argument use of `id`. Tests should confirm the overlay shows the same output as before.